Two problems in the constrained triangulation code. Converting the triangle list crashes with a null reference whenever a triangle has a missing vertex, when it should skip that triangle and carry on. Separately, IF_ReverseEdgeList has no effect: the internal edge list keeps its order. It should reverse that list in place so that later edge processing sees the reversed order.

The two conversion passes over alltrianglelist read Vertex1, Vertex2 and Vertex3 of each triangle directly. The first pass resets ConversionKey to 0. The second pass hands out ConvKeyCounter values so that shared old vertices map to one new vertex. A triangle with any null corner throws as soon as either loop reaches it. I will skip such triangles in both loops with the same guard. If I guarded only the assigning loop, the reset loop would still throw. Guarding each vertex separately would leave half-converted triangles behind. I still need to check whether the code after these loops walks the same list and dereferences the vertices, because it would then need the same skip. A test should feed in a triangle with one null vertex and confirm that conversion finishes and the valid triangles keep their shared-vertex mapping.

IF_ReverseEdgeList calls Enumerable.Reverse on internalEdgeList and stores the result in a local it never uses. That call is lazy and returns a new sequence, so the stored list never changes. I will call Reverse on the list returned by GetInternalEdgeList() instead, which is probably List<T>.Reverse and works in place. I need to confirm that GetInternalEdgeList returns the live list and not a copy, or the method will still do nothing. A test should reverse a list of known edges and assert the new order, including the empty list and the single-edge list.